When an order line has a quantity of zero, working out its discount amount fails with a divide-by-zero error. That breaks processing of the whole order. Zero-quantity lines should still get a discount amount, based on the unit price alone, and no error.

The discount amount is a percentage of a per-unit base. That base is BaseUnitPrice plus the net adjustment: BaseAdjustment minus BaseSpaceCreditAmount minus BaseTradeForServiceAmount, divided by OrderQuantity. The comment already warns that a zero quantity makes this divide by zero, so any zero-quantity detail that has a discount throws. A zero-quantity line has no units to spread the adjustment over. The sensible result is to leave that term out and take the percentage of the unit price alone.

I'll guard only the division, inside the expression, so the price term and the percentage scaling stay as they are. I won't skip the discount or set it to zero. I'll update the comment to say what zero quantity now does. A test should check that the comment's example still gives 2.40, and that quantity zero with price 10 and 20% gives 2.00.